When I drag a node, move a group of nodes or draw a new path so that it crosses another path, the two paths just overlap. No node is made where they meet, so a route can never turn there. The split should happen on its own, and one Undo should take back all of it. Route-test mode should also work: a left click on a node sets the start, any other click sets the end, and the found route is drawn. The scroll bars should stay in step with zooming and panning, and the mouse wheel should scroll the map.

Today `SplitPolyLineAtPoint` splits one path at an existing node. It sets `isSplittingArcs`, builds its own `UndoList` and registers a `SplitArcsRecord` by itself every time a split succeeds. That works for a single split. For a drag that crosses several paths it would leave one undo step per split. `SplitArcsBW` is wired with `Handles` in the new handlers, so it must be declared WithEvents somewhere. Probably it is started from the mouse-up or drawing code with one of several argument shapes, and that still needs a look.

I will give `SplitPolyLineAtPoint` an optional `Records` list. When a caller passes one, the undo entries are appended to it. With no list, the old single-record behaviour stays the same for existing callers.

The new `SplitCrossingArcs` walks every `ArcControl` on `ArcsPanel` and asks `GetIntersectingPoint` where it crosses the given path. A NaN point means no crossing. Any crossing within 1 unit of one of the four end points is skipped, so no near-zero-length pieces appear where paths already meet at a node. At a real crossing I add a node with `AddNodeControl` and record an `AddRecord` for it. If that returns Nothing I move on to the next path. Then I split both paths at the new node. The old control objects are replaced after a split, so I stop iterating and recurse over the pieces in `EC.ArcControls`. The guard on `IsDeleted` and on panel membership at the top covers paths that an earlier split already consumed.

The worker's `DoWork` touches `ArcsPanel`, `NodesPanel` and the controls, and those belong to the UI thread. So its body runs through `Dispatcher.Invoke` and not directly on the worker thread. Four argument shapes are handled: a single `EllipseControl`, a list of them, an `ArcControl`, or Nothing meaning all paths. For each I first call the matching `IsThereALineToSplit` overload. Only if it reports `found` do I split from the paths attached to the moved nodes, or from the given or all paths. The collected records become `e.Result`. `RunWorkerCompleted` registers one `SplitArcsRecord` only if there was no error and something was recorded. It always clears the busy indicator and `isSplittingArcs`, sets `SplitArcsBW` to Nothing and raises `NodeMovingStopped`, so mouse-up can raise that event itself next time.

For route testing, `TglBtnRouteTest_Checked` switches to `Action.Route`. Unchecked returns to Design only when the button is under the mouse, because other mode changes also uncheck it and must not be overridden. `SetRouteEnd` clears the old flag, stores `NDepart` or `NArrivee`, and clears `PathPanel`. Once both ends are set, it runs `GetPath`. It either shows the "No Possible Route Was Found!" box or draws a polyline bound to the route colour and width settings.

For scrolling, the grids take the zoomed content size and the offsets are set to −Translate. `ScrollChanged` pans only when the extent did not change and the offset differs from −Translate clamped to the scrollable range. That stops the code's own scrolls from feeding back into the pan. The wheel handler leaves wheels over a `ScrollViewer` and Ctrl+wheel alone. Shift+wheel goes to the horizontal bar and a plain wheel to the vertical one. I still need to check that the other parts of the `GraphPanel` partial class do not already declare handlers with these names.

Tests should pin these points:
- One drag across two paths yields exactly one undo step that restores all pieces and removes the added nodes.
- A crossing within 1 unit of an end point produces no split.
- A path crossing two others ends up in three pieces.
- Route finding between chosen nodes follows the drawn paths and reports no route when it is cut.